Some handle-access code declares the value returned by m_HandleContainer.Handle as nint instead of IntPtr. This differs from the other wrappers, and the local may not compile or behave the same under older language versions or toolchains. These sites should use IntPtr consistently, with unchanged runtime behaviour.

In InitializeManagedFields, the locals num and num2 hold m_HandleContainer.Handle and are declared as nint. Each one is then used through ToPointer(), offset by 2232 for the SoMFFloat field value and by 2292 for the SoMFString field name, and wrapped with new IntPtr. The same nint pattern appears in the SetLinearAxisFilter and SetCartesianAxisFilter wrappers. Nearly every other wrapper declares the local as IntPtr. nint only behaves as IntPtr with C# 9 or later, so on older compilers it probably fails or resolves differently.

The smallest fix is to change the declared type to IntPtr and keep everything else. Routing through SoNetBase.GetUnmanagedHandle, as the array-marshalling sites elsewhere do, is not needed for this, because here we read our own handle. The offsets and constructor command stay the same. A test should create the node and check that value and name are non-null and read and write correctly.